On the payment status screen, a single failed mono push status request can end the polling, so the screen never sees a payment confirmed later within the waiting window. The draw routine can also crash when no animation frames are loaded. Polling should survive transient errors, with the error logged, and the screen should still render without frames.

The polling loop keeps calling m_Bp.GetMonoPushStatus for PaymentProvider.CurrentPayment.Cheque for up to 115 seconds from _startingDateForRequesting, switching on provider.Result, then sleeping out the rest of the period with the stopwatch. If that call throws (network, parsing, anything), the exception escapes the loop and polling stops early, probably leaving the user stuck. I want to wrap each request-and-switch iteration in its own try/catch so a failure is logged via Logs.AppError.Warning and the loop moves on to sw.Stop and the sleep as usual. I rethrow ThreadAbortException and ThreadInterruptedException, because the loop runs on a thread that may be cancelled that way, and swallowing a ThreadInterruptedException would keep it alive. The early returns inside the switch still work from within the try.

Separately, Draw indexes _currentFrames[_animationIndex] unconditionally once _curentProvider is set. An empty frame array would throw, so I skip the sprite draw when its length is zero and still draw the circle. A test should pin that a throwing status call doesn't end polling, and that Draw with no frames doesn't throw.